Some local variable names in the MySqlRequester data-access code say the wrong thing, and that makes the reflection-heavy mapping harder to follow. In the loop that turns each reader row into an object, the new instance is called `tmp`, though it is the very object that ends up in the returned list. In two other methods, the array of properties taken from the object's type is called `tables`, which suggests database tables rather than properties. These names should be changed to say what the values are. Behaviour must stay exactly the same.

In the read path, each row from `reader.Read()` builds a fresh instance by calling the first constructor of `q.Table`. The code then walks `fields.Keys` and pulls each column value. It skips values whose string form is empty, looks up the matching property by name, and sets it. There is a special case when the property already holds a non-null value: if that value is a `bool` and the column is `sbyte`, it sets `(sbyte)value == 1`. If the value is an `Int32` and the column is `sbyte`, it sets the value as-is. Finally the instance is cast to `T` and added to `items`. Throughout, that instance is named `tmp`, which hides the fact that it is the result being built. I'll call it `item`, which reads naturally next to `items.Add((T)item)`.

In two other methods, `obj.GetType().GetProperties()` goes into a variable called `tables`. The loop then reads `foreach (var tableProperty in tables)` and checks each element for the `SqlNames` attribute to fill the `fields` dictionary. The element name already says "property", so the collection should match. `tableProperties` keeps the naming consistent with the loop variable.

This is a pure rename of locals, so it is the smallest way to fix readability. I'm not extracting the duplicated attribute-scanning loop into a helper, and I'm not touching the odd type-coercion branch. Either would change structure and widen the review, and the goal here is clearer names only. Every use of each renamed variable has to change together: the property lookup, the `GetValue`/`SetValue` calls in the coercion branches, the final `SetValue`, the cast in `items.Add`, and the `foreach` source in both methods. I also need to check that `item` doesn't clash with another local in that scope. `items` is a distinct name, so it should be fine.

No behaviour changes, so no new tests are strictly needed. Existing tests that read rows into typed objects, including those mapping `sbyte` columns to `bool` properties, should still pass unchanged.